The dropdown user control lets callers read individual columns of the chosen item, but not the whole data-source row behind the current selection. The 051 maintenance screen (UI_SVC_2000_BRADALOR) needs the selected maintenance category's IsOutBill and VMARKACT values, so callers need that full row.

The control keeps the bound table in dtabOriginalSource and the value column in dataField. GetAssignColumnValues already finds the row whose value column matches ControlValue and hands back the requested columns as strings. The 051 screen wants several fields from that same row, possibly not as strings. Calling the column helper once per field, or copying its lookup into the form, would duplicate matching logic. So I am adding a public method that returns the DataRow itself. It uses the same rule, the first row whose dataField value as a string equals ControlValue.ToString(), so the two methods cannot disagree.

Edge cases: no source table, an empty table, an empty dataField, a null ControlValue, or no matching row. In each case the method returns null rather than throwing, and the caller must check for null. A test should bind a table that has a duplicate key and confirm the first match comes back. It should also confirm null for each empty case. The 051 form still needs to be switched over to call the new method.